The method that builds a skill's level description keeps the whole string in a local named `text`. In a class full of localization tags and UI label text, that name says nothing about what the value is, and a comment refers to it only loosely as "the localized text". The small helper that formats a value as a percentage also stores its result in a temporary just to return it. Please make this code easier to read, with clearer naming and no needless temporaries. The description a player sees for every skill and level must stay exactly the same.

The description method calls RebornLocalization.GetRaw(descriptionKey) and puts the result in `text`. If that is null or empty it returns at once, before any level data is read. Otherwise it takes the SkillLevel for the clamped `_level` and runs a chain of Replace calls. The action value tag is handled first, with the "%", "-" and "+" rules, then the damage modifier time tag, then the damage modifier value tag, then the stat modifier tag. Last come the fixed "[COST]" and "[COLOR]" placeholders, and the string is returned. Separately, the percentage helper computes Mathf.Round(_value * 100).ToString() + "%", assigns it to `resultString`, and returns it.

Nothing is broken. The problem is readability. `text` is a generic name, and it reads badly next to label properties that are also called text. Calling the local `description` ties it to descriptionKey and to what the method produces. The comment about stripping the sign should also say "localized description" so it matches. In the helper, the temporary adds nothing, so returning the expression directly is clearer.

I am keeping this a pure rename and inline. I could restructure the replacement chain, for example with a StringBuilder or a helper per tag, but that would change allocation and evaluation order in code whose output players see. That is not worth the risk in a cleanup. The order of the Replace calls, the early return, the culture-dependent ToString calls and the NoInlining attribute on the helper all stay as they are. The assumptions that damageModifiers[0] and statsModifiers[0] exist when their tags are set are also untouched. The comments already record those assumptions.

The main risk is a missed occurrence. `text` is assigned in several branches, so every read and every write has to be renamed together. Because it is a local, a missed one would be an undefined name, or would still refer to the old variable, and the compiler should catch that. I also need to check that the new name does not shadow a field or parameter called `description` in the class. No callers change, because the method signature and return value stay the same. This fits the similar local renames going into neighbouring classes, such as the turn counts in StatsBoostAction and the slot counts in Storehouse.

A test should pin the output down exactly. Use a description containing each tag plus "[COST]" and "[COLOR]", and check the string is the same as before. Cover a percentage tag with "-" on 0.75, which should give "25%", and with "+" on 1.2, which should give "20%". Cover a non-percentage tag that gives the raw float, and an empty or missing key that returns unchanged without touching the level data.